The window's action for creating a Word document does nothing useful yet. It should open Word visibly, with a new blank document that contains the program name, "Nummorum Software", followed by a page-number field. This must work on machines that have Word but not its interop assembly installed.

The window already calls CreateDocument at the end of a handler, but the class has no working body for it. I want the document built through Word automation without relying on a Word interop assembly at runtime. So I start Word from its ProgID with Activator.CreateInstance and cast the result to the locally declared Word interfaces. Those stubs only carry the members I call, each with Word's DispId. For late-bound calls to resolve by those DispIds, every stub, including Fields, Paragraph and Paragraphs, has to be marked InterfaceIsIDispatch. Optional COM arguments are passed by ref as Type.Missing, which gives a blank document on the Normal template.

Fields.Add replaces a range that is not collapsed. If I added the page field straight onto the paragraph range, it would overwrite the name. So I set the text, collapse the range to its end (0, wdCollapseEnd), and then add field type 33 (wdFieldPage). If Word is not installed, GetTypeFromProgID probably returns null and creating the instance throws. That case is not handled here and probably needs a look. A test should check that the first paragraph reads "Nummorum Software " and that exactly one page field follows the name.